Callers that deal in tile coordinates cannot ask which tiles lie on the line between two tiles. Today they must convert each tile to a pixel-space centre and then collect a lazy sequence themselves. A tile-to-tile form that returns a ready list is wanted, so line-of-sight and similar checks stay short and agree with each other.

The existing GridTraversingRay takes two Vector2 points and lazily yields IntPoints using the fast voxel traversal algorithm. Any caller working in tile coordinates has to build those vectors by hand, which invites mistakes such as passing tile corners rather than centres, and it also has to materialise the enumerable. I'll add an overload that takes two IntPoints. It maps each tile to its centre as X * 32 + 16 and Y * 32 + 16, delegates to the Vector2 version, and returns a List so the result can be counted and indexed.

I prefer an overload to a new helper name because the meaning is the same and only the input space and the return type differ. Overload resolution is clear here, since IntPoint and Vector2 are distinct types. Starting from the centre matters: a ray that begins on a tile edge can pick up a neighbouring tile by accident. A test should cover start equal to end, and straight horizontal and vertical lines, checking the first and last tiles.